The enemy component's local variable names are cryptic or misleading, which makes it hard to read and review. The projectile method calls its spawned object "arrow" even though it launches any projectile prefab. The two death routines use "llx" and "ll" for the scale magnitude and "t1" for the flicker wait. The floor-slam effect spawner uses "go1". The names should say what each value is, and the two death routines should use the same names for the same things. Gameplay behaviour must stay exactly as it is now.

The enemy component works, but its local names get in the way of reading it. F_发射弹道 takes any C_弹道 prefab, yet it names the spawned instance "arrow". That happens to fit the bow wolf, whose sound effect plays in the same method, but it is wrong for any other projectile passed in. The two branches of the death coroutine each take the absolute x scale and mirror it toward the hit, but one calls it "llx" and the other "ll". Both also build a 0.1 s WaitForSeconds called "t1", then alternate the model and shadow alpha over five cycles. F_Ani_生成拍地板特效 stores its spawned effect in "go1", although there is no go2.

My plan is a rename only. The spawned projectile becomes "projectile", the scale magnitude becomes "scale" in both death branches, the reused wait object becomes "wait", and the effect becomes "go". Using the same names in both death branches matters most. The branches are nearly identical, so matching names make it plain that they differ only in timings and in the velocity and animation handling around them. I could pull the shared flicker loop or the facing-flip into a helper instead, since the code clearly invites that. I am holding back on purpose: that changes control flow inside coroutines and deserves its own review. This pass should stay trivially checkable.

Each rename has to cover every use of the name. In the death routines, "wait" is yielded twice per loop iteration, and "scale" appears four times in the Vector3 constructor. Missing one would either fail to compile or pick up some other name. The two "scale" declarations live in separate branch blocks, and the two "wait" declarations do too, so reusing the names does not cause a redeclaration conflict. I also need to confirm that no field or property called scale, wait, projectile or go exists in this class. Such a field would now be hidden by the local, and although the result compiles, a reader could misread it.

The existing comments stay accurate because the logic does not change. The comment about the two-argument Vector3 setting z to 0 still holds for "go". So does the one about y and z taking the same magnitude. The sibling routine F_判断撞墙次数是否增加 in the enemy AI base class has the same problem: a local called "vector" is really the offset toward the target. It should become "toTarget" in the same pass so the naming style stays consistent. The surrounding computation, including the division by distance and the early return below 6.6, stays exactly as it is. Other enemy scripts probably share these names, and they are worth a look, but I will not widen the change without checking them.

Nothing visible from outside changes. Method signatures, the public _Cor_死亡 handle, and the animation event entry points keep their names, so animation clips and other callers are unaffected. Serialized fields are not touched either, so prefab and scene references stay valid.

For verification, the build must compile cleanly. After that, behaviour should be identical. A projectile should spawn at startPos and fly toward endPos. In both death branches, the enemy should face the hit side with the same scale magnitude, flicker five times and end visible. The floor-slam effect should spawn at the given size with z scale 0. A quick play-mode check of a ranged enemy's death and a slam attack, compared against current behaviour, covers this.